The regex SQLite functions treat a NULL text or NULL pattern argument as an empty string, so they return values computed from "" instead of NULL. A NULL argument should give back NULL, as SQL callers expect, so missing data is not silently turned into results.

Right now each function runs its text and pattern arguments (args[0] and args[1], or args[0] alone in one function) through Convert.ToString and then tests the resulting string for null. Convert.ToString returns an empty string for both a null reference and DBNull.Value, so those checks probably never fire. A NULL column then flows into the regex as "". The fix is to test the raw argument for null or DBNull before relying on the converted string. Checking string.IsNullOrEmpty on the converted value would be wrong, because a real empty string is valid input and must still be processed.

The same pattern appears in the sibling regex functions, so they all need the same check. The one that returns 0 on a missing argument keeps returning 0, and the others keep returning null. Tests should call each function with a NULL input and with a NULL pattern and expect NULL (or 0 where that is the fallback). A further case should show that an empty string input is still evaluated normally.